The console host misleads players in two places. After a redraw it says the next redraw "delays the next wave", but the penalty actually brings the waves nearer, so the message has the direction backwards. Also, when listing the hand, cards without a built description print no description at all, even though they have translatable description text. Both messages should tell players what is really going on.

After processing a RedrawTransaction, the redraw handler prints that the next redraw delays the next wave by CurrentRedrawWaveSpawnPenalty. The penalty pulls the waves closer, so I'm rewording the message to say the next redraw brings the waves that many seconds nearer. I'm treating the value as seconds, which should be confirmed against RedrawService. PrintHand only prints cardData.Description, and that is probably set only where DescriptionBuilderFactory has a builder for the card. For every other card the description line is skipped, even when a DescriptionTranslation exists.

I'll fall back with a null-coalesce: use Description if it is non-null, otherwise LocalizationDataManager.Translate(DescriptionTranslation). This keeps built descriptions preferred and still gives plain text for the rest. I keep the IsNullOrEmpty guard so a card with neither still prints nothing. One edge case is that an empty but non-null Description would not fall through to the translation. I also need to check how Translate handles a null or missing key. A test should cover a card with only a translation and confirm that text appears under it. It should also check that a built description still wins, and that the redraw message shows the new wording.